When encrypting or copying a file into the vault fails, the failure is only recorded in the error text. The method then still inserts a FILE_INDEX row for a file that never reached the vault. A failure here should stop the method before that insert, so the index never points at a missing file.

Right now the try block around the encrypt-or-copy step catches any exception and stores ex.Message in ErrorOnFailure. Execution then falls through to the FILE_INDEX insert. There is a second gap. FileEncrypt reports failure through its return value and ErrorOnFailure, not by throwing, so a failed encryption is not even caught. It still sets iFileEnrypted to 1 and goes on to the insert with IS_ENCRYPTED set. I'll check FileEncrypt's return value and throw with ErrorOnFailure when it is not 1. I'll also make the catch rethrow rather than swallow, so the encryption and copy failures all stop the method before the insert. The caller then has to deal with the exception, and I still need to look at how callers handle it.

The same pattern exists elsewhere. Cryptography.Encrypt_File returns a status that gets ignored, so in that other spot a result of 0 or below should throw with rsErr. A test should pin down that an encryption or copy failure leaves no FILE_INDEX row behind and surfaces the error message.